The `LineRecord` stay/latest-line class uses generic field names such as Header, Index, Length and OpeningDate. These do not say which source column each field holds. That makes the join logic and tests hard to follow and easy to get wrong. The fields should carry the actual source column names, matching the other record classes.

`LineRecord` holds eleven public fields with vague names. Index and Length are ints, and BeginDate, EndDate and OpeningDate are DateTimes. The rest are objects. The neighbouring record types (`BatchRecord`, `CompactRecord`, `ExtendedRecord`) are being moved to the column names the data actually uses: NO_SEJ, NO_SEQ_SOUSEQ, DAT_SOR, MODSOR_DEST and so on. `LineRecord` should follow suit. The tests make the mapping clear: Index becomes NO_SEJ, Length becomes NO_SEQ_SOUSEQ, Status becomes SEXE, Tag becomes MODENT_PROV, EndDate becomes DAT_ENT, OpeningDate becomes DAT_SOR, Destination becomes MODSOR_DEST and Note becomes DER_SOUS_SEQ. The rest fall into place by position: Header→NO_SEJ_HAD, Reference→IPP, BeginDate→DAT_NAISS.

I keep the field types and order exactly as they are and only rename, so any positional assumptions still hold. Properties or attributes would be a larger change, so I stick to plain fields. Every usage has to follow, including the test builders (`Latest()`, the Breaks lambdas, the stayReferences assertion). Any reflection or string-based access to these names probably needs a look too. The tests should check that the stay's DAT_SOR and MODSOR_DEST still drive the JoinAndCollect stages.